The expense-center add/edit form, along with the other accounting and treasury entry forms, still depends on the shared validation and messaging library under its old name, AmirLibrary, and its AmirValidation namespace. That library now ships as WelmeviaLibrary, with the validation helpers under WelmeviaValidation, and the old name is going away. As long as this form points at the old library, it will not build against the new one. The form should work against the renamed library. Input cleanup, loading of saved rows and building of the full row code should all behave exactly as they do now.

This form imports AmirLibrary and AmirValidation, and everything it asks of the library goes through the Validating helpers. In the save-validation routine, GetRemoveExtraBlank runs on the trimmed code, name and description boxes, and then GetFarsi runs on each. Each result is written back to its textbox before the empty-code check runs. When the form loads an existing row, GetStringValue, GetNumericValue and GetBooleanValue read RowCode, RowName, RowDesc, AC_ExpenseCenter_ID and IsActive from the result of Select_By_RowID. When the parent selection changes, GetStringValue reads FullRowCode for the chosen parent. That value is joined with "-" and the row code if the code is numeric, and the combined text goes into txtFullRowCode.

The only reason for the edit is the library's new name. Every reference either names AmirLibrary in an import or qualifies a call with the AmirValidation prefix. After the rename, none of those resolve, so the file fails to compile. Nothing in this form's own behaviour is wrong.

I am keeping the edit to a straight rename. The imports become WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation. Each call stays qualified as WelmeviaValidation.Validating, in the same style as before, and I am not dropping the prefix to lean on the import. Dropping it would be shorter, but it would mix two changes, and the call sites would then differ from the sibling forms that use the same prefix. I am not changing method names, argument order or defaults either: "" for the strings, -1D for the expense-center ID, False for IsActive. I am assuming the renamed library keeps those signatures. That still needs checking against the new assembly, particularly the Decimal overload that GetNumericValue gets with -1D.

The risky part is the ordering, not the names. The trim, then blank-removal, then Farsi conversion has to run before the empty-code check, because that check reads the textbox and the rewritten text is what gets saved. The FullRowCode lookup still happens only when Select_By_RowID returns a row. Otherwise FullRowCode_ keeps whatever value it already had. I am leaving that alone because it is outside the point of this edit.

The same rename is needed wherever else the old library is referenced. The account-float, account-tree and bank-account forms are already being moved in the same way, and the bank form also calls Msg.Err, which moves with it. The project references need to point at the new assembly too. A project-wide search for AmirLibrary and AmirValidation should confirm nothing is left, including designer files and anything that calls into Msg.

To test this, the first check is that the solution builds. Then I would open the expense-center form in add mode and enter padded, doubled-space text to confirm the boxes come back cleaned and Farsi-normalized, and that an empty code still stops the save. In edit mode, a saved row should reload its code, name, description, parent center and active flag. Picking a parent should give its full code joined with "-" and a numeric row code, and only the trailing "-" when the code is not numeric.